The test game scene defines only six levels, but the game's scripts count on twenty (banners, achievements, the boost to level 10). Nothing checks what happens when a run finishes level 20 and moves into the extra levels. I want the full twenty levels set up, each harder than the last. I also want coverage showing that the level-start banner and the HUD both read "LEVEL 21" after the twentieth level.

Right now the scene host lists only LEVEL 1 through LEVEL 6, with a boss at level 5. A saved game at SavedGameCurrentLevel 19 would point well past that list, so the post-20 path can't be exercised at all. I'll extend the list to twenty levels with bosses at 10, 15 and 20. Counts and difficulties will climb steadily, and no level will ask for a difficulty above 21, since that is the most any formation takes. I'll note both facts in the header comment so the numbers aren't loosened later.

The test starts from a save in the last wave of level 20 (level index 19, wave 4) with the tutorial off. It loads MainMenu, presses Continue and waits for the Game scene and NewGameManager. I'll pause and assert the HUD reads "LEVEL 20". This pins the off-by-one between the zero-based saved index and the label. Then I'll play in one-second steps, at most 60 times, until GetExtraLevelCount() turns nonzero. After that, SlamTextLabel should show "LEVEL 21" within 10 seconds, the Level Label should match it, and World.Errors should stay empty. How NewGameManager names extra levels still needs a look, because the test depends on it producing exactly that text.